The comment above the @modSyncState parameter in the WoundGraph save misdescribes what the code does. It talks about "Sent" and "Modified", but the code keeps New rows as New and writes every other state as Changed. The comment should match the code so that anyone reading the sync logic is not misled.

The code that binds @modSyncState does one thing. If row.modSyncState equals ModSyncState.New it writes New, and otherwise it writes ModSyncState.Changed. The comment above it says "Sent stays Sent" and "written as Modified". Those names do not match the states the expression compares or writes, so a reader could believe a Sent row is protected from being re-synced. The behaviour is to keep a never-synced row as New so it is still inserted remotely, and to flag everything else as Changed.

I am only rewording the comment to use New and Changed and leaving the expression alone, because the logic is the intended sync behaviour and it is the description that drifted. The same stale wording sits on the matching statement in the WoundGraphStaffUserList save, and that comment gets the same correction. No test is needed for a comment-only change. If anything, an existing test should keep pinning that a New row stays New and a row in any other state is written as Changed.